When the offline unloading manager picks a gripper position for a part with a hole, such as a ring, it can activate a suction cup that sits wholly or partly over the hole. That cup has nothing to hold, so the part is gripped badly. Every activated cup should lie fully on material, and the gripper should still report an Ok status for such parts.

The gripper position is probably chosen from the part's outline alone, for example around its centre or bounding box. For a ring that point falls inside the hole, so a cup at the gripper centre, or one at 120 along the gripper axis, can end up over empty space. The fix belongs in the placement or cup-selection step: a cup should count only if its whole disc is on material. A centre-only test is not enough; a cup whose centre is just outside the hole edge still hangs over it. So the rule is distance from hole centre at least hole radius plus cup radius. Other holes and other grippers should follow the same rule.

The test should pin this down with a DISC gripper whose cups 1, 2 and 3 sit at (0, 0), (0, 120) and (0, -120), each with radius 10, and a ring.dpr part of radius 150 with a hole of radius 60. After running RIN, I read the gripper's relative_position and rotation in degrees, and place each reported sucker in part coordinates. Each one must be at least 70 from the ring's centre, and the status must be Ok, so no solution is reached by quietly failing.